The model-entity filter controls no longer build against the current data and UI libraries. The filter item editor still refers to member names that have been renamed: the filter kind of the left-hand side, the cell template builder's arguments, and the persist and sync enum values used to pick the selectable entities. Names imported from two namespaces also now clash. The project should compile again with behaviour unchanged. A member-access filter should still get an editable value editor, and only fully persisted entities that sync their data should still be offered for selection.

Today the template selector checks `filterItem.LeftTreeType == LeftTreeType.Property` before building an editor for the filter value. It then calls `CellTemplateBuilder.Create` with `entity`, `isEditCell`, `showInvalidRelations` and `usageName`. The entity-name loader filters on `PersistBehavior.Persistent` and `SyncContent.Common`. None of these names match the current API. The filter kind for a property path is now `ModelEntityFilterType.MemberAccess`. The builder takes `modelEntity`, `setHorizontalAlignment`, `defaultReadOnly` and `dataContextConnectionName`. The enum members are now `PersistBehavior.Full` and `SyncContent.DataOnly`. The `DaldaVia.UI.Common.Authorization` and `DaldaVia.Data.Common` imports are probably unused now and get in the way. `DefaultValueAttribute` is also ambiguous, probably because another imported namespace defines one too, so I alias it to the `System.ComponentModel` type explicitly.

For the builder I map each argument by meaning rather than by position. `isEditCell: true` becomes `defaultReadOnly: false`, so the editor starts out writable. `usageName: null` becomes `dataContextConnectionName: null`, because the filter editor has no data context here either. `showInvalidRelations` has no counterpart. The new `setHorizontalAlignment` I set to false so the editor keeps its natural layout inside the filter row. The code after the call already forces filter editors to be editable and to load values automatically, so the read-only default matters little, but it should agree with that. The enum mapping is the part I need to be sure of. `Full` and `DataOnly` are the values the sibling entity-name loader is moving to, so both controls offer the same entity set. The comment above the filter still speaks of "persistent" and "common" and probably deserves a look.

Other controls in this folder need the same kind of renames: aliases for `EditMode`, `ExpressionConverter` and Telerik's `AggregateFunction`, plus the new show-form responses. A test should check three things: a `MemberAccess` filter item on a known property yields an editable template, other filter kinds yield none, and `ModelEntityNames` contains only `Full`/`DataOnly` entities, sorted by name.